Indentation in the client scripts is inconsistent. PreloginManager and several other C# files indent with tabs, but the project convention is four spaces. Mixed styles make diffs noisy and editors show uneven nesting, which makes review harder. Every one of these files should be re-indented to four spaces. Behaviour, signatures and comments must stay exactly as they are.

PreloginManager builds a PushNotificationDeepLinkHandler in its constructor. LoadDeepLinkData hands off to InitializeAndExtractDeepLinkData. LoadPreloginData fills Data with defaults, namely IsDefaultValues true, a LogURL made of the configured server base address plus "/log", and CloudAnalyticsOn true. It then yields once and calls the callback with true and Data. All of this is correct. The only problem is that each nesting level is a tab. The same goes for SQSSender, HelperGameObject and PirateKingsClientMasterConfiguration, which I am converting in the same pass. There are probably more files that still need a look.

I am replacing each leading tab with four spaces and leaving every other character untouched. I am not reformatting with a full tool, because that could also move braces or wrap lines, and the change would no longer be easy to verify. The object initializer keeps its relative nesting and the doc comment is left alone. No test can observe whitespace, so the existing tests should pass unchanged. The check that matters is that a whitespace-insensitive comparison of each file shows no difference.